Wages payroll categories can be saved without any checks on their contents. A category can take a name already used by another wages category, differing only in letter case. Its exemptions can point at payroll categories that are not tax or deduction categories. A back-payment year far out of range is accepted; a category with a 1999 back-payment year should be refused with a validation error, while one with 2021 should save. Wages categories need the same business-rule validation other entities get on insert, so bad payroll setup is caught before it reaches pay runs and STP reporting.

The wages payroll category repository can already fetch categories through Table(ds) and find the wages that refer to an exemption through GetWagesByExemptionDeduction. It cannot answer the questions the new rule collection will ask: is this name taken, are these exemption ids all tax categories or all deduction categories, and which wages categories carry a given STP2 category. I want each of these as a repository query on the interface, so the rules stay free of data access and can be faked in tests.

For the name lookup I lowercase both sides and treat a null name as empty. The query probably runs in the database, where a null Description is harmless, but that needs a look. The lookup returns any match, including the category being edited, so the uniqueness rule probably has to skip a hit on its own id. For the exemption checks, Table(ds) only reaches the wages table, so I cast the session to HuxleyDataContext and query TaxPayrollCategory or DeductionPayrollCategory directly. That means one count per check, where loading each id through its own repository would cost a round trip per id. I remove duplicate ids first, because repeats would otherwise make the count fall short of the list length and fail a valid list. An empty list yields true. The STP2 lookup takes an int, casts it to STPCategory and materialises the result with ToList so it runs while the session is open.

The interface gains the four signatures, and the entity gains a nullable BackFillYear. The exemption-kind enum moves to VALNEVIK.Huxley.API.Enums, so files that use it need that using added. A validation manager registered for IWagesPayrollCategory has to run the rule collection. Tests should pin down that a back-payment year of 1999 is refused with BackFillYearMustBeInRange as the only result and that 2021 then saves. They should also cover a name clash that differs only in case, a mixed tax and deduction exemption list, and an empty one.